The catalog the TDS server publishes misses foreign keys and stored procedures. It decides what is a table, view or routine source from a container-level type, and that type does not reliably describe what a container actually holds. Foreign keys should appear for every container whose object definitions are tables, and should name the referenced table with its real schema and name, not an upper-cased key. Stored procedures should be listed for every container that comes from a data dictionary or service provider. Client tools depend on this catalog being complete and matching.

Right now the foreign key pass keeps only containers whose `Type` is `Table` or `View`. It builds a lookup from column definitions (`IsColumnDefinition`) whose values are upper-cased column names and data types. It then walks only definitions whose `ObjectType` equals `DatabaseConfig.ObjectDefinitionTypeSystemTable`. The stored procedure pass keeps containers whose `Type` is `StoredProcedure` or `ServiceProvider`. Both rely on one classification per container. The table listing elsewhere is moving to per-definition checks (`MapIsTable`, `TableType == KnownObjectType.View`), and these passes should follow the same rule. Otherwise one part of the catalog shows a table and another part misses its keys.

For the container filter I use the same predicate as the table listing: any definition with `MapIsTable` or `TableType` of `View`. Inside, both the lookup and the loop select on `MapIsTable` instead of the column flag and the system table object type. The lookup keys stay upper-cased with a null schema turned into an empty string, so case-insensitive matching does not change. The values become the table's own `SchemaName` and `TableName`, because `GetForeignKeys` reports them as the referenced table. The declared tuple element names (`column`, `columnDataType`) no longer describe the values, so they need a look. For procedures I select on the provider itself: `DataDictionaryProvider` or `IsServiceProvider`. A null provider matches neither pattern, so those containers are skipped.

Edge cases. A container holding only views passes the outer filter but gives no foreign keys, because the inner loop only takes `MapIsTable` definitions. A null schema is an empty string in the key, but the value keeps the original null. Tests should check three things: a container whose definitions are mapped as tables gets its foreign keys whatever its `Type`, and the referenced names keep their original case; containers from a data dictionary provider list their procedures; a container with no originating provider lists none.